The ProjectEfficiency_ByProjectList silo looks up its query timeout, cache expiry and max rows with RENNONOR.CacheID.ProjectEfficiency_ByProjectList. Other silos pass a mix of identifiers: string names, bare numbers and assorted enums. These lookups should all be keyed by the stored procedure the silo runs, so that each silo's settings come from one consistent place.

Today, when MasterData is Nothing, this silo sets CacheItemID from DateTime.Now.Ticks. It then calls GetQueryTimeout, GetCacheExpiryMins and GetMaxRows on RENNONOR.DataLayer, passing RENNONOR.CacheID.ProjectEfficiency_ByProjectList to each. Other silos key the same three calls differently. Some pass a DataLoadID, EnumTables or ProcNames member. Some pass a plain string, some a literal number. The settings lookup therefore has no single key scheme. I am moving this silo to Constants.Enums.DBProcData.usp_GetProjectEfficiency_ByProjectList, which matches how several sibling silos are being changed. Keying by the stored procedure name seems clearest, because the procedure is what the timeout governs.

All three calls must take the same key so they stay in step. I still need to check that the DBProcData member exists. I also need to confirm that the DataLayer getters accept it and map it to the same configured values the CacheID key returned. Otherwise timeouts or row caps could change without anyone noticing. A test should load this silo and assert that QueryTimeout, CacheExpiryMins and MaxRows equal the values configured for that procedure.